On the service plan screen, right-clicking the device tree or the system tree does not reliably work. The Add and Replace menu commands find their tree by assuming a fixed nesting depth inside the tree control. If that depth is different, they pick up the wrong control or nothing. Also, selecting a device or a production system in either tree does not update what the plan page treats as the current selection. Both trees should offer the menu, track selection, and resolve reliably.

Today both ToolStripMenuItem_add_Click and the Replace handler take the menu owner's SourceControl and cast owner.SourceControl.Parent.Parent.Parent to TreeControl. That only works if TreeControl wraps its inner clickable control exactly three levels deep. If the menu is attached to the TreeControl itself, SourceControl is the tree and three parents up is something else, so the cast yields null. The following treeControl.Name comparison then throws. I want to attach contextMenuStrip directly to treeControl_device and treeControl_System in the designer, so the fixed hop count has to go.

I'll add a small helper, TreeControlOf. It walks up Parent from the source control, starting with the control itself, until it reaches a TreeControl or runs out. This covers both cases: the menu raised on the tree directly, or on some inner child at any depth. I prefer this to changing the hop count, which would just move the fragility somewhere else. The helper can still return null if the menu is ever shown over a control with no TreeControl above it. The handlers don't guard against that, so that path still needs a look.

Selection also needs wiring. I'll add treeControl_SelectionChanged and subscribe both trees to SelectionChanged. A DeviceInfo sets m_selectedDeviceInfo. A ProductionSystemInfo is converted through ProductionSystemControlHelper into m_selectedSystem. Other object types leave both fields untouched. A test should check that right-clicking either tree runs the right Add branch by name. It should also check that selecting a device or a system fills the matching field.